NoisePro memory downloads are converted into files that are tagged with the generic data-file type instead of the recording type. This probably lets the rest of the application treat them differently from other instrument recordings. Converted NoisePro downloads should be marked as recordings.

In this conversion code, probably part of NPConvertRecording, the create info is filled from the parsed data: log managers, the original file name and the new file names. The FileType is hard-coded to NDXFileType.DataFile, and that type then goes with the create info when the files are built and the NDX_DataReader list comes back. The type is wrong for what the code produces, which is the recordings made from a NoisePro download. The fix is to set NDXFileType.Recording at that one assignment. The other create-info fields and the building step stay as they are.

While I am in the file I will also drop the DataList alias for a list of DataSet, since nothing here seems to use it. I still need to check whether any code reads FileType and branches on DataFile for NoisePro output, such as opening, listing or panel selection, so that it can handle Recording. A test should convert a sample download and check that every created file reports the recording type.